The extraction-audio settings class can read and delete the per-camera, per-group audio rows in T_MEXTRACTION_AUDIO_INFO, but it cannot write them back. When a user changes the extraction audio points (the two enable/horizontal/vertical sets), voice clear, noise reduction or mic volume for a camera group, the changes cannot be stored. I need a way to persist the whole in-memory set of audio settings so that each camera/group row is replaced with the current values rather than duplicated, and so that the settings survive a restart and match what the UI shows.

The class holds `_exAudioInfo`, a dictionary whose values are themselves dictionaries of `ExtractionAudioModel` keyed by an int. Judging by the fields, the outer level is per camera and the inner level is per group. There is already a `DeleteExtractionAudioInfo(dbConnect, exA)` helper that removes the row for a given model, probably by CAMERA_ID and GROUP_SEQ_ID. What is missing is the write side. Without it, any edit made to these models stays in memory only.

I will add a public `SetExtractionAudioInfo(SQLiteDBConnection dbConnect)` that walks every model in both dictionary levels. For each model it calls the existing delete and then inserts a fresh row carrying all eleven columns. I am choosing delete-then-insert over an UPDATE or an INSERT OR REPLACE. This matches the pattern used elsewhere in the codebase; for example, cropping types are saved by deleting and then inserting. It also handles rows that do not exist yet without a separate existence check.

Booleans such as `ExtractionAudioEnable01` and `ExtractionAudioEnable02` are stored as 1/0 integers. All values go in as `DbType.Int32` parameters rather than being concatenated into the SQL, which keeps the statement consistent with the neighbouring SQL classes. Execution goes through `dbConnect.ExecCommand(cmd, 0, 1000)`, the same call and arguments the sibling classes use.

Some edge cases need care. A null `dbConnect` throws `ArgumentNullException`, as the other methods do. A null `_exAudioInfo` simply returns, with nothing to save. Empty inner dictionaries just produce no work. The method takes the connection as a parameter instead of opening its own transaction. That means the caller is expected to wrap it in a transaction, so a failure partway through does not leave some groups deleted and others not. I still need to check that the callers actually do this. It also means this method replaces only the keys currently in memory; it does not delete rows for groups that have been removed, which stays the caller's concern.

Whoever builds the settings save flow has to call this method in the right place. I should also confirm that `DeleteExtractionAudioInfo` matches on both camera and group, because if it matched on camera alone, each insert would wipe out its sibling groups. A test should set up two cameras with multiple groups, save them twice, and assert two things: there is exactly one row per camera/group, and every column, including the 1/0 enable flags and mic volume, round-trips through the read method.